When an update package contains a file in a folder the current install does not have yet, for example a new Resources folder, the updater fails to move that file into place and the update breaks. New subfolders from an update should be created automatically. Relaunching NorneTix should also build its path robustly.

In the file-replacement loop, a file that already exists in the install folder goes through File.Replace. A file that does not exist goes through File.Move from sti + "\upgrade" + stri to sti + stri. File.Move does not create missing directories. So when a package brings a file under a subfolder the install has never had, the move fails. I'll create the destination's parent folder, meaning the part of stri up to its last backslash, with Directory.CreateDirectory just before the move. That call does nothing if the folder already exists, so folders that are already there, like sub/, are unaffected. The sibling updater has the same loop and needs the same fix.

Separately, the restart path is built by appending "\NorneTix.exe" to GetDirectoryName. Path.Combine is the sturdier choice there, and in the launcher's version-folder paths too. Tests for both the zip and msi updaters should ship a file under a folder that is not installed, such as Resources/x.png, and assert that it lands with the new content.